Every outbound test repeats the same three setup steps before it sends to a test listener: fast ticks, the remote server and the remote port. Inbound tests likewise copy the listen-and-connect steps. The tests should share one helper on the form driver for each setup, so they stay consistent and short.

Today this test calls driver.FastTicks() and then sets tb_RemoteServer to "127.0.0.1" and tb_RemotePort to the listener's LocalEndpoint port. Sibling tests copy the same three statements word for word. On the inbound side, a private static ListenAndConnect lives in one test class, and the ASTM and POCT tests inline the same free-port, btn_Listen, connect and wait-for-"Connected" sequence. I'll fold FastTicks into SendTo(TcpListener) on FormDriver, so the wait time is still typed and validated as before. I'll also move ListenAndConnect onto FormDriver as an instance method. Keeping FastTicks separate while adding a SendTo next to it would only leave two calls for callers to keep in order.

In this file the change is a single call to SendTo in place of the three lines. The order of operations stays the same: wait time first, then server and port, before ckb_ExpectACK is set. Separately, MessageBoxes creates a local timer that is never disposed and probably keeps ticking after the test. I'll make it a field and dispose it in Dispose. The existing tests pinning sent content are the check that nothing changes.